The showAndHide popup measures its Seconds by counting frames (60 per second) instead of real game time, and reshowing it does not restart the countdown. It should hide after its Seconds of elapsed game time, whatever the frame rate, and start a fresh countdown each time it is shown again.

Today the test in AppWideTests pins the popup to frame counting: with Seconds set to 1, it expects the popup still active after RunFor(59/30f) and gone after one more Host.Frame(). So showAndHide treats each second as a fixed number of frames, and at 30 frames per second the popup lingers about twice as long as asked. I want it driven by elapsed game time. The timer probably also has to reset whenever the object becomes active, so that turning it back on with SetActive(true) gives a full second again, not a leftover or already-expired count. The component itself still needs a look to confirm where that count lives and when it resets.

The test should avoid exact frame boundaries. After 0.9 seconds the popup is still active. After 0.2 more it is hidden. Then I reactivate it, run 0.9 seconds, and it must still be active, which proves the countdown restarted. That margin around the one-second mark keeps the test independent of the host's frame step.